When preferences are updated, the Logo Library pane reloads its trees from the Shape Library's shape and image folders instead of its own logo folders. After changing logo folder preferences, users see shape-library files in the logo pane. It should reload from the logo folders.

Right now the shared view model subscribes to "PreferencesUpdated" from "PreferenceView" and always calls LoadShapesAndImages with ShapeLibraryPreferences.ShapeFolderPath and ImageFolderPath. That is correct for the Shape Library. The Logo Library probably reuses this base class, so after any preferences update its trees get rebuilt from the shape folders. How it loads its logo folders at startup still needs a look, but the reload handler ignores LogoLibraryPreferences entirely.

The smallest fix is inside the handler: pick LogoLibraryPreferences when this is an ILogoLibraryViewModel, otherwise ShapeLibraryPreferences, then pass that object's two folder paths. This assumes both preference types expose ShapeFolderPath and ImageFolderPath. A virtual preferences accessor overridden in the logo view model would be tidier, but it touches more files. The type check keeps the change local. A test should set distinct shape and logo folders, build a LogoLibraryViewModel, change only the logo image folder, and raise the update. It should then assert that the roots list the logo files, with the shape-folder files absent.